The shared battle-UI properties object has no place for several pieces of battle state that other screens need to read: the pause window already asks whether the battle is a tutorial. It also needs to hold friend-troop, tactics-availability and back-key state, so the battle UI builds and behaves consistently.

GUI_BattleB_PauseWindow already reads isTutorial from the GUI_BattleB_Properties singleton, on a line I am not touching, but the properties class has nothing by that name. Besides that, the battle screens need one shared spot for a few more bits of state. These are whether the troops are a helper friend's, whether tactics are disabled for this fight, whether no scout tactic remains, and whether a power-up tactic is running. They also need whether the back key is live and whether restoring it is reserved until a window closes. I add these as plain public bools, matching the style of neighbours like bLastPopulation.

The tutorial flag is different. Its truth already lives in TelretiaStayProc.isTutorial, so I expose a read-only property that asks that singleton rather than copying a value that could go stale. If no TelretiaStayProc instance exists, the property returns false rather than throwing. Other callers now use names such as troopsSlots, layoutMode, resultEndCallback and onClickResumeButton. Those members probably live in other parts of this partial class, and that still needs a look. A test should check that isTutorial is false with no stay proc and that it follows the stay proc's flag when one exists.